The UI pages (store, suit selection, item, quit, language, and others) reach the shared managers through the generic form `MonoSingleton<FXManager>.Instance`, `MonoSingleton<IAPManager>.Instance`, `MonoSingleton<PlayerData>.Instance` and `MonoSingleton<FlowManager>.Instance`. Other code already uses the shorter `AchievementSys.Instance` style. The mixed styles are noisy and tie every caller to the specific singleton base class.

Callers should reach each manager as `FXManager.Instance`, `PlayerData.Instance` and so on, consistently across the UI. Behaviour must not change at all: the same sounds, purchases, saves and flow changes.

Today every page names the generic base explicitly at each use. In the store page that covers the scroll sounds in the drag handler, the close sound, and the purchase click, which ends the scroll sound, plays the button sound and calls `purchase` with the pack picked by the button name's last digit. The language page does the same when it sets and saves `MonoSingleton<PlayerData>.Instance.Language` before switching flow. Yet `AchievementSys.Instance.loadItemName()` in that same method uses the type's own accessor. The inconsistency is the problem: callers depend on how the singleton is implemented rather than only on the manager type.

I'm rewriting each call site to use `T.Instance` directly and leaving everything else as it is. I could keep the generic form and only tidy the spacing. I could also cache the managers in fields, as `SelectSuitPage` and `ItemFeild` already do with `m_playerData` and as the store page does with a local `iapManager`. Caching would change when the lookup happens, and a page could then hold on to an old reference. A plain accessor swap keeps the timing exactly as it is now. Where fields or locals already cache a manager, I keep them and only change how they are filled.

Each of `FXManager`, `IAPManager`, `PlayerData` and `FlowManager` must expose a static `Instance` that returns the same object the generic accessor returned, not a second copy. I still need to check that for each type. `ItemFeild` tests `MonoSingleton<FXManager>.Instance != null` before playing a sound, so the accessor must keep returning null when there is no manager rather than creating one. The other pages in this sweep need the same rewrite. A test should confirm that both spellings give the same instance, and that the store purchase still calls `purchase` with `m_itemNames[index]` for each item button.